In Epic Monopoly the main set and the small sets are meant to spin together and stop one after another, but a spin does not wind down that way. Three bonus symbols with the tester's no-wheel flag set start nothing at all. The Around the Board round's win is not reliably paid, and may not show as its own bonus win. Reading symbol pays also disturbs the visible reels. A spin should stop reel by reel and set by set, the no-wheel path should go straight to the board, and the board's total should reach the bankroll once, at the end.

Today InitReelSet builds one HydraReelSet per set ID. It stores that same object both in pListReelSets and in dummyReelSets[iSetID]. The dummy is meant to hold symbols that are set on it only to read their pays, but any symbols placed there land on the live, visible set. I'll pull the construction into a helper that takes the active/visible flag, and call it twice. The real set is active only when it is not REEL_SET_FREE. The dummy twin is always inactive, invisible and silent on line info. Each reel also gets its own stop sound through SetReelStopSound. I'll drop that and play assetMap_EpicMonopoly.pSample_ReelStop once per landing instead, from the landed handler, so the sound follows the stop order I drive myself.

HandleReelLandedEvent now only calls the base and counts bonus symbols. Nothing in this game's code asks the next reel, or the next set, to stop. I'll make each landing stop reel reelID + 1 of the same set after fBaseReelStopTime. When the last reel lands, I'll walk forward from reelSetID + 1 to NUM_REEL_SETS and stop reel 0 of the first set that is active, after CONST_FLOAT_SMALL_SET_STOP_DELAY. The loop checks GetIsActive because the free set sits among the sets and is inactive in base play, so it has to be skipped, not stopped. The dummies are never in pListReelSets, so they cannot land and feed this chain. Probably the base class still starts the chain on reel 0 of the main set; that is worth confirming.

The trigger code queues BONUS_EPIC_WHEEL only when bTestNoWheel is false. With the flag on, a triggered spin queues nothing. I'll return early when nothing triggered. With the flag on, I'll set iNumberOfAroundTheBoardRolls to AROUND_THE_BOARD_ROLLS and queue BONUS_AROUND_THE_BOARD directly, so testers reach the board without the wheel. The board's RenderAndUpdateAroundTheBoardObjects now sits in the render switch, but it is the board's whole per-frame entry and runs its bonus loop too. I'll move it into the update switch, still guarded by bAroundTheBoardCanRender, so the loop advances every frame. I still need to check that drawing from the update pass lands in the right phase for this engine.

For paying, CreateEpicBonus will set bNeedsToShowPaylineInfo and bAddBonusOnlyPayoutEvent, so each round's win is paid when it ends. Then SetSlotToPayout has to cope with a bonus-only payout. The line wins from the triggering spin may already have been paid, and leaving them on the sets would pay them twice. So, when only bDoBonusOnlyPayout is set, I'll clear the winning lines on every set. If m_i64BonusWinAmount is positive, I'll add one BONUS WinningLineInfo to REEL_SET_MAIN, with GetBonusPaidText for its text, and then call the base. An alternative is to zero the bankroll credit by hand, but going through a winning line keeps the game's normal payline display and payout event.

Edge cases: a zero bonus win must add no line. The flag combination must be exact, so that ordinary spin payouts keep their lines untouched. The small-set loop must also stop cleanly after the last set, when no later set is active.

Tests should load the game through its controller. One should spin, see SPIN_ENDED arrive, and check that sets 0 and 3 are active and set 1 is not. Another should cheat the bonus symbol onto reels 1, 3 and 5 with bTestNoWheel set, and see BONUS_STARTED and the board render. It should then tap through to BONUS_ENDED, and see the bankroll settle at the starting bankroll minus the bet plus the board's positive value.